The routine that applies an archive-sync task to the target database keeps the outcome of the delete, add or modify step in a boolean with the generic name `flag`. That name says nothing about what it means. The many comments explaining when the task ends up marked failed ("flag then stays false", "leaves flag false") are hard to follow. I want the variable renamed to something that plainly says it records whether the operation succeeded, with the comments updated to match. Behaviour must not change: the same tasks should complete or fail exactly as they do today.

Today the method declares `bool flag = false` near the top of the try block. Each branch then assigns it. The delete path sets it from `Utils.Delete`, `archiveObject.TransHrPerson` or `archiveObject.Delete`. The add path uses the per-table `Add` helpers. The modify path uses `Modify` or the same `Add` helpers. After the switch, `if (flag)` decides whether `task.Complete` is called with the formatted success message. A lot of the method's logic depends on that one variable keeping its initial false. That covers an unrecognised `StateType` and a failed `Modify` for `hr_hi_person`, `inventory` or `customer` that breaks out early.

The problem is readability, not correctness. `flag` could mean anything. The comments have to explain over and over that a false value means the task fails, and sentences like "flag then stays false and StateOperative stays empty" make the reader translate. I'll rename it `success`. Then `if (success)` before `task.Complete`, and guards like `if (!success) break;`, read as what they are.

I could also restructure the method. Options include returning early from each branch, or gathering the result and error text into a small result object. I'm not doing that here. The method relies on fall-through where the variable stays at its initial false. In the `hr_hi_person` case, `err` is swapped for the combined `emsg` before the final check. Changing the control flow would put those paths at risk for no functional gain. A plain rename keeps every assignment, break and condition exactly as it is, so I can check the change by reading it.

I need to catch every use. That means every assignment in the three operation branches, and the `pic && job && ba && pc && p && u` combination in both the add and modify person cases. It also means its `else` arm that sets the value false and the final `if` before `task.Complete`. The comments need the same care, because the compiler won't flag them. There is the note about a `StateType` other than "1" or "2", the note that a failed person `Modify` leaves the value at its initialisation, and the inventory note that says the same applies as for persons. Before renaming I should check that no other local or field named `success` is in scope in this method, so the new name doesn't shadow or clash with anything. The compiler will catch any code reference I miss, since the old name will no longer exist.

The edge cases to keep are the ones the comments describe. An unknown `StateType` must still leave the value false and `StateOperative` empty, so the task is marked failed. A failed main `Add` or `Modify` for persons, inventory or customers must still skip the related steps and keep the message already in `err`. For persons, any failed related step must still replace `err` with the accumulated messages. I'm changing the name only, and none of these paths change.

No other file needs to change, since the variable is local. For tests, existing coverage of this method should pass unchanged, and that is the main check. If tests are thin, I'd add cases that pin the failure paths most tied to the initial value. A task with an unrecognised `StateType` should end failed. An inventory or customer modify whose `Modify` fails should end failed, with the `Modify` error as the failure text and no picture step attempted. A person add where one related step fails should end failed, with the combined messages as the error.